The hi-score fanfare in the score text's PlaySound checks for an "Endless" game mode, which the game's mode numbering doesn't seem to use. So it probably never fires, and may not even build. When a game ends with a new high score, one of the two celebration sound effects should play.

PlaySound plays sound effect 3 or 4, since Random.Range(0,2) with ints gives 0 or 1. It does so only when two things are true: GameMaster's GetGameMode() equals GameMaster.GameMode.Endless, and Score's GetIsHiScore() is true. Elsewhere the mode is handled as an int and compared against (int)GAMEMODE values. The game-over canvas, for example, shows itself when GetGameMode() equals (int)GAMEMODE.GAMEOVER. An int compared with a nested enum value probably fails to compile. Even if it did compile, "Endless" doesn't name the moment the sound belongs to, which is game over.

I'll compare against (int)GAMEMODE.GAMEOVER, the same check other components use. I won't add a separate mode accessor. The hi-score half of the condition stays as it is.

A test should cover three cases:
- With the game over and a high score, PlaySE is called with 3 or 4.
- With the game over but no high score, nothing plays.
- During play, nothing plays.